The team role information form (id 160) has no page for editing the role itself. Someone opening a team role cannot see or change its title, description, ideal candidate or candidates, and cannot mark it as filled. The form needs one page with a field for each of these and a "Filled" checkbox. The page should show the stored values when it opens and write any edits back when the form saves. The form's caption should follow the title typed on the page. Without this, team roles can be created but their content cannot be maintained.

Right now this file holds only the designer fields of the partial RecordMainForm: toolbar dock areas, the tab strip and its first page. Nothing presents a team role's data. The form with id 160 has no page that reads TeamRoleRecord's Title, Description, IdealCandidate, Candidates or IsFilled, or writes them back. That is the missing piece.

I'll write the page as a class derived from RecordMainForm.FormRecordAccessor, the base the other record pages probably use. It overrides LoadData and SaveData and calls the base first in each, passing setOldValues through unchanged in LoadData so any old-value tracking in the base still happens. TypedInformationForm gives me the record as a TeamRoleRecord, so no cast is needed. LoadData copies the five values into four text boxes and a checkbox, and SaveData copies them back in the same order. Doing this by hand matches how the accessor pattern seems to work and keeps each field's round trip easy to check. Data binding would be the alternative, but I see no sign the other pages bind, so it would be a second mechanism to maintain.

The caption needs the title. The file item form builds its caption from something on its detail page called DetailSyncEnabled. For this page I expose a property of that name that returns titleTextBox.Text. It needs the new modifier because the base already has a member with that name. What the name means is unclear, and it does not describe a title. I still keep it, because the owning form probably reads the caption through exactly this member. I'll document the property as the title entered on the page so readers aren't misled by the name.

The layout is plain WinForms in InitializeComponent. Each label sits at x 8 and each editor at x 112, and the editors are anchored top, left and right so they widen with the page. The description is multiline with a vertical scrollbar. Ideal candidate and candidates are multiline too, and the checkbox comes last. Tab indexes run 0 to 4 in reading order, and the page size is 600 by 300. The code uses AnchorStyles and ScrollBars unqualified, so System.Windows.Forms probably has to be imported at the top of the file already. I still need to confirm that, and I'm adding using System alongside it. Edge cases: a null string on the record shows as an empty box and saves back as an empty string, not null. That is probably acceptable, but worth checking against how the record treats empty values. Line breaks in the multiline boxes should survive a save and reload.

Elsewhere, the form with id 160 has to create this page, register it on a tab and use it for its caption, much as the file item form registers its detail page. I still need to check how that form is wired and whether it passes the right TeamRoleRecord through TypedInformationForm.

A test should load a TeamRoleRecord with distinct values in every field and check each control. It should then edit each control, save, and check that every property on the record changed, including IsFilled in both directions. It should confirm the caption property returns the current title text, and that null fields load as empty boxes without an exception.